The Horizons Manufacturing Suite dictionary wrapper library does not build. In the procedure wrapper that hands back account numbers, account indexes, debits, credits, exchange rates and line info, those array parameters receive values of the wrong static type. Types from the Dynamics dictionary also do not resolve. We need the library to compile and return properly typed arrays to callers.

After the procedure runs, the wrapper copies local temporaries such as __AccountNum, __Debit and __ExchangeRates back into the caller's array parameters. The comment says these values are built from the field arrays, so their static type is probably a general one rather than the exact array type the parameter declares. A plain assignment then fails to compile. Names like AccountNumberCompositeData and IcExhangeRateInfoCompositeData belong to the Dynamics dictionary namespace, and this file does not import it.

I'll import Microsoft.Dexterity.Applications.DynamicsDictionary. I'll also cast each temporary at the copy-back to its element array type: AccountNumberCompositeData[], int[], decimal[], IcExhangeRateInfoCompositeData[] and short[]. I could retype the temporaries instead, but that would touch how they are built from the field arrays. Casting where they are handed back is narrower. The scalar copies, LineSeqExtra, LineError and KeepHistory, already assign cleanly and stay as they are.

One risk remains. The cast throws at runtime if the object is, say, an object[] rather than a decimal[], so I need to check what the field arrays actually produce. The same missing import appears in other wrapper files, and one of them also has untyped field lookups, so those need the same using and, in that one, casts. A test should call this procedure and confirm each array comes back with the correct element type and values.